When a next-of-kin delete fails because the device is offline, the app should leave the record untouched. Today a failed delete may remove the entry locally or corrupt the following save. A crew member who retries online should still find the record and be able to save it as it was.

The next-of-kin test in this jobs suite opens the list, picks the third item, taps EditNextOfKinButton, deletes it, and asserts the DeleteSuccessFully alert. Nothing checks what happens when the delete cannot reach the server. I suspect the edit state probably drops or marks the record before the request succeeds, so a later save sends the wrong data. Related tests follow the same idea: cancelling a safety incident offline must not show it as canceled. The rule I want is that local state changes only after the server accepts the delete.

The test should turn the network off, tap DeleteNextOfKinButton and ButtonDelete, then turn the network back on. It should then save with SaveNextOfKinButton, confirm with the Ok answer, and assert that the crew's nextOfKin array still contains Robert. After that the existing online delete runs unchanged and must still show the success alert. The delete handler probably needs a look so it only updates the model after a successful response.